This model-results file is hard to read. It is full of casts that do nothing, like converting a new List to the interface it already implements, or casting null to a concrete type. It also has a pair of local variables in the deformed-model routine that are computed and never used. This clutter hides the real logic and makes reviews slower. Please tidy the file so the code reads the way a person would write it. Every method must behave exactly as it does today, including returning empty lists rather than null when no results exist.

In this file the explicit casts listed below do work the compiler already does implicitly. Assignments to `out IList<...>` and `out IEnumerable<...>` parameters wrap each `new List<...>()` in a cast to the interface it already implements. Calls to `meshes.AddRange` and `curves.AddRange` cast an `IList<T>` to `IEnumerable<T>`. The `List<Node>` copies of `model.nodes` cast the source to `IEnumerable<Node>`. The `foreach` over `elementIndices` casts it to `IEnumerable<int>`. `principalSigEpsVectors` starts as a null cast to its own type. None of these change the types involved, so I can drop them.

The deformed-model routine also has dead code. `num1` is set to 0.0 and only feeds `num2`, which takes the larger of `num1` and `displacedGeometryVisitor.maxResDisp`. Nothing in the method reads `num2` afterwards. The displaced-geometry visitor still has to run, because `result(curves, meshes, out pointsOut)` fills the caller's lists. So I keep the visitor construction, `VisitElements`, and the `result` call, and delete only the two locals. One thing to confirm is that `maxResDisp` is a plain field or a property without side effects. It is probably a field, and if so, no longer reading it changes nothing. The build will tell me if `num2` is used anywhere I missed, because the compiler will reject the undeclared name.

I am leaving some cast-like forms alone. `(List<string>)null` in `VisitElements` stays, because that cast may be what picks an overload, and removing it could make the call ambiguous. The `(feb.Model)model.febmodel` argument to `updatePosition` also stays; it may be a real downcast, and I am not touching that call. The cast I need to think about most is `(ModelElementVisitor)resultantsVectors` inside `Accept`. If the element classes only have `Accept(ModelElementVisitor)`, removing the cast changes nothing. If any element type also has an `Accept` overload for a more specific visitor type, the call could bind differently. I need to look at the `Accept` declarations on the element hierarchy before dropping that cast. If there is any such overload, I keep the cast there.

The approach is a mechanical cleanup with no reshaping. I could also inline the empty-list assignments, or merge the three nearly identical beam-legend methods. That would go beyond the goal of identical behaviour and make the change harder to review. The comments stay untouched, since they describe behaviour that is not changing: outputs are empty lists rather than null, strain takes precedence over stress, and the legend comes from the last selector while meshes accumulate.

The edge cases are those the comments call out. When `model.displacementsReady()` is false, the shell-resultant and principal-vector outputs must still be fresh, non-null empty lists. When no load case or displacements exist, `deformedModel` and `updatedModel` must still be the input instance. The node list copies must still be new lists that share the Node objects, so replacing an entry does not alter `model.nodes`. Removing the cast on the `List<Node>` constructor keeps this, because the constructor still copies the elements from its source. No other file needs to change, since no signatures change.

For verification, I will check that the build is clean with no new warnings. Existing tests, or quick new ones, should pin down a few things. The empty-list outputs must be non-null and have zero length when displacements are missing. The deformed and updated node lists must be distinct list objects from `model.nodes`. `meshes` and `curves` must gain exactly the visitor's results. The legend colours and tags must match the last selector's output. If the `Accept` overload question turns out to matter, a test that runs the shell principal-resultant path over a small model should give the same vector counts as before.